The last boss keeps its phase counter, which runs from 1 to 4, in a public field named `Lifestate`. Its doc comment already calls it a phase counter, but the name suggests something to do with life or health. That is confusing in code that also compares `Life` against `MaxLife`, and in the funnel code that reads the value off its owner. The field should be named for what it is, the boss's current phase, everywhere it is used, including comments. The boss's behaviour must stay exactly the same.

The boss class holds a public int, `Lifestate`, that starts at 1. The doc comment above it calls it a phase counter from 1 to 4. It only goes up, and only in DamagedUpdate. The inline comment says roughly that lifestate is the number of life forms. Yet nearly every branch that reads it is about phases. NormalUpdate walks in phase 1, chases the player on even values, and rises and flips over in phase 3. The next attack index is drawn with `rand.Next(Math.Min(4, Lifestate+1))`. LuminousUpdate drifts toward the player's height only in phase 4. The opened substance leads into Funnel4 in phase 3. The "snipe" choice is only possible in phase 3.

The trouble is only the name. DamagedUpdate sets this field right next to comparisons of `Life` against fractions of `MaxLife`. A field called `Lifestate` there reads like a second health value, not like the stage of the fight. The funnel class makes it worse from outside, because `Owner.Lifestate == 4` says nothing about why every eligible acid shot fires at that point. I'll rename the field to `Phase` and change the inline comment to match. The doc comment and the threshold comments already talk in terms of phases.

I'm keeping it a plain public int field and not turning it into an enum or a property. The code does arithmetic on it: `Phase % 2 == 0` picks the phases that chase the player, and `Math.Min(4, Phase+1)` sizes the pool of attacks. An enum would push casts into both places for no gain. A property with a private setter could enforce the "only goes up" rule. But the funnel only reads the value, and this task is purely about clarity, so I don't want to change access or semantics here. The assignments stay exactly where they are: 2, 3 and 4 in DamagedUpdate, each guarded by the previous value.

Behaviour must not move, so I'm checking that every comparison keeps its literal. Phase 1 uses the 1.35 walk speed. Even phases chase the player. Phase 3 takes both the substance→Funnel4 path and the snipe probability sum. In phase 4 the boss drifts 2 px per frame. The damage checks still run in sequence, so one big hit can pass several thresholds in a single call: below `3 * MaxLife / 4`, below `2.1 * MaxLife / 4`, below `MaxLife / 4`. Their integer-versus-double mix stays untouched.

Outside this class, the funnel's acid-firing code reads `Owner.Lifestate` and has a comment saying "At Lifestate 4". Both need to become `Phase`, or the build breaks. Because the field is public, I still need to search the whole project for any other reader, such as stage scripts, debug displays or save data. Anything that looks the name up by string, through reflection or serialization, wouldn't show up as a compile error, so that is worth a search too. The constants keys like ENEMY_LASTBOSS_SNIPEPROB are separate names and are unaffected.

A test should pin down that behaviour is unchanged. With MaxLife 100, damage into the 70s moves phase 1 to 2. Dropping below 52.5 from phase 2 gives 3, and one large hit from phase 1 below 25 ends at 4 in a single damaged update. The attack draw should stay in the range from 0 up to min(4, phase+1). In phase 4 the funnel should always add an acid shot, and in lower phases the shot should follow the probability. Beyond that, a clean compile with no remaining `Lifestate` references is the main check.